Under Mono, calling SetInfoText on the splash screen can fail when the call comes early. The form reports itself visible before its window handle exists, so BeginInvoke has no handle to use. SetInfoText should wait until the splash screen can really accept invoked updates, so it works the same on Mono as on .NET.

SetInfoText first returns at once if bClosing is set. Otherwise it spins until oThread reaches the Running state, and then, if oSplashScreen exists, spins again until oSplashScreen.Visible is true. Both loops return early if bClosing becomes set. The existing comment says BeginInvoke needs the form's window handle, and Visible is used as the sign that the handle is ready. That holds on .NET but not on Mono, which sets Visible before it creates the handle. On Mono the loop can exit early and the later BeginInvoke can fail for lack of a handle.

The smallest fix is to make the second wait condition require both Visible and IsHandleCreated. The bClosing check inside that loop still covers the case where the form closes before its handle appears, so the wait cannot hang. I will also update the comment to explain the Mono ordering. A test should call SetInfoText right after the splash thread starts, on Mono, and check that the text updates without an exception. It should also close the form during the wait and check that the method returns.